On the campaign target page, a failed save goes unnoticed. If the server rejects the update, the page stays quiet and reloads the target, so the user's edits vanish without a word. The "save and go to company/contact" actions also move on to the other page anyway, which loses the edits too. Failed saves need to show the server's error and keep the user on the page with the edits intact.

Right now `Save` sends the PUT to `/api/campaigntargets/{target.ID}`, ignores the response status, then GETs the target again and calls `StateHasChanged`. When the PUT fails, that reload overwrites the form with what the server holds, so the edits are gone. The navigate-to-company handler and the "navigatecompany"/"navigatecontact" menu cases await `Save` and then call `NavigateTo` whatever happened. The "save" menu case doesn't even await `Save`, so any error it hits is lost.

I'll add a private `TrySave` that returns a bool. If the response is not a success, it reads the body, shows it through `dialogService.ShowDialog("alert-dialog", ex + ";Error on save")`, and returns false before the reload, so the unsaved edits stay in the form. `Save` stays as a thin wrapper, because markup probably binds to it, and it gets awaited in the menu. The navigation paths check the result and stay on the page when it is false. I'm not making `Save` itself return a bool, because changing its signature could break those bindings. A test should fake a non-success PUT and check three things: the dialog appears, no GET reload happens, and `NavigateTo` is never called.